Starting a new booking is handled in two places that have drifted apart. This view model has its own long copy of the booking start: the check that the client may book, the cached booking order, the station list, and the choice between the photo or plain station page and "Prenota". The shared helper that the home page and its menu use does the same thing, but it never asks whether the shop accepts bookings from this client. So from the home page a refused client still gets the booking flow. Every entry point should follow one path, and a refused client should get no booking page.

Right now this view model first awaits `LeggiInformazioniMancanti.PossoPrenotare()`. If that returns true, it builds the navigation parameters with the client id, the client name and `Periodica` false. It reads and caches `App.OrdinePrenotazione`. When the order is "CHCOQUOR", it reloads `App.ElencoPostazioni` if the list is null or empty, copies it into a fresh collection, and goes to "PrenotaSceltaPostazioneConFoto" or "PrenotaSceltaPostazione" depending on the photo setting. Any other order goes to "Prenota". Each of those routes clears `IsWaiting` and returns. If the check fails, the code falls through to its else branch.

`NuovaPrenotazione.Inizia` repeats the same routing but returns a plain `Task` and skips `PossoPrenotare`. That gap is the problem. I plan to move the permission check into the helper and have it return `Task<bool>`: false when the client may not book, with nothing opened, and true after it navigates. This view model then calls `NuovaPrenotazione.Inizia(_navigationService)` and keeps its current structure. On true it clears `IsWaiting` and returns. On false it reaches the same else branch it uses today, so refused clients here behave as before. I keep the check inside the helper, not in each caller, so a future entry point cannot leave it out.

The home view model also has to change. Its command and its menu entry for "Prenota" should go through a small handler that shows an alert when the result is false, so a refused client gets a message rather than silence. Because that handler is an `async void` called from a command, it is worth checking how an exception there would surface. A test should confirm three things: a refused client sees no navigation and gets false; an allowed client with order "CHCOQUOR" reaches the right station page with the copied list; and any other order lands on "Prenota".